Behavior update ordering in the behavior manager still sorts by Behavior's generic `Order` value. We want behaviors to be ordered by their dedicated update-order setting instead, so that the name makes clear which order governs update sequencing. Comments should use the same name.

Right now SortBehaviors sorts the active `behaviors` list with a comparison delegate on `b1.Order.CompareTo(b2.Order)`. The field comment and the note about List.Sort not being stable both refer to Order. Behavior is probably gaining an `UpdateOrder` property to hold the update sequencing value, either alongside or instead of Order. So the manager needs to compare on `UpdateOrder`, and both comments need the new name. The sort itself stays as it is. It is still List.Sort, still unstable, so ties on UpdateOrder can still come out in any relative order. I am not adding a tiebreak here.

Elsewhere, I still need to check every place that sets or reads Behavior.Order, including setters that probably trigger a resort. Those should move to UpdateOrder, or the list will stop re-sorting when the value changes. A test should add behaviors with different UpdateOrder values in scrambled order, call SortBehaviors, and assert they end up in ascending UpdateOrder.